The contact list and opponent screens use a user state called "Unknown" to mean a contact who is known but does not play QuizzleMe yet. The name misleads readers into thinking the state is undetermined. That makes the invite logic hard to follow. The same state should carry a name that says "not playing". Behaviour must not change.

In this adapter, QuizUserInfoState.Unknown decides several things. When the current user has it and has no email or Facebook id, the action button is hidden, since the nearby comment says there is then nothing to send an invite to. In the toggle handler it turns the button green with "Invite", and an invite is reset back to it. Other places branch on it too: the select-opponent handler, where tapping such a user toggles them in Model.SelectedContacts, and the opponent detail view, which sets the invite button. In all of these the value means "a contact who doesn't play", not "unknown". So I am renaming the enum member to NotPlaying rather than adding a new member next to it, which would leave two names for one meaning.

Every use has to change together, or the build breaks. That includes the enum itself, which I still need to open. I also need to check whether the enum's numeric value is persisted or serialized anywhere. If it is, keeping the same position keeps the stored data valid. Tests should pin down that invite toggling and the button states on these screens behave exactly as they do now.